The printer service can print sales, cash opening and other documents, but it cannot print the NFC-e DANFE for a sale or the pre-bill for a table or tab. Operators need both printed from the POS so they can hand them to customers.

PrinterService already has one pattern for its print entry points. Each public method hands PrintAsync a lambda that builds the ESC/POS bytes from the receipt model through a Receipts builder, using Width and ColumnsFor(m), plus a label for errors. PrintCashOpenAsync is an example. What is missing is a builder call for the DANFE and one for the pre-bill. I will add PrintNfceAsync(Danfe) and PrintPrebillAsync(TableAccount, MeCompany?, bool tab) as thin wrappers in the same style. That way model selection, columns and error reporting stay in one place instead of each caller writing its own routine.

The pre-bill needs a timestamp. I pass DateTimeOffset.Now formatted with "o" under the invariant culture so the output does not depend on the machine's locale. The tab flag separates a comanda from a table. Receipts.Nfce and Receipts.Prebill probably need to exist with these signatures, and that still needs a look. A test should check that each method returns the decoded text and names its label on failure.